The firmware-control extension methods that read the hearing-aid configuration key and detect recovery from a failed firmware update quietly assume every firmware control is also a component container. An implementation that isn't one fails only at runtime. That requirement should be stated by the type and checked by the compiler.

Right now GetHearingAidConfigurationKeyAsync and IsRecoveryFromFailedFirmwareUpdateAsync both cast the IFirmwareControl to IComponentContainer before calling GetComponent. The cast is unchecked. An implementation that doesn't also implement IComponentContainer throws InvalidCastException, even in IsRecoveryFromFailedFirmwareUpdateAsync, where a missing detector is meant to be harmless. The null checks after GetComponent only cover a missing component, not a missing container. The cause is that the interface doesn't express a contract the callers depend on.

Rather than guarding the cast with an "as" check, I'll make IFirmwareControl itself expose GetComponent, probably by having it extend IComponentContainer. Then the calls here need no cast, and the compiler enforces the contract. Every implementer of IFirmwareControl still needs a look to confirm it already provides the container behaviour; any that don't must gain it, and other call sites with the same cast can drop it too. Tests should pin down two behaviours that stay the same. A missing configuration access is still an error. A missing failure detector still means the device isn't recovering from a failed update.